Two identical millisecond-timestamp helpers in the Valtelor namespace each put the result into a temporary variable named timestamp and then return it on the next line. This adds noise for no gain. The helpers should return the computed value directly and give exactly the same result.

Both helpers build a DateTime for 1 January 1970, take DateTime.UtcNow, cast the TotalMilliseconds of the difference to long, store it in a local named timestamp and return that local. The local serves no purpose. I return the cast expression directly and leave the epoch construction, the UtcNow read and the cast untouched. The value and its type are then the same as before, including the truncation that comes from casting the double to long. The Jan1st1970 value is built with no explicit DateTimeKind, and I leave that as it is, because changing it is outside this cleanup.

The code itself suggests a bigger step: merging the two copies into one shared helper, or using DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). Either one would change more than a style pass should. Whether the duplicates are worth merging, and what other changes need, still needs a separate look. A test only has to confirm that the returned value lies between two UtcNow-based readings taken just before and just after the call.